TriBool's public members carry one-letter names (m, i, a), so callers like ExtendOnlinePanel read as TriBool.m(2), which says nothing about intent. Give these members descriptive names so call sites and docs are readable, with behavior unchanged.

Today ExtendOnlinePanel builds its visibility state by calling TriBool.m with 0, 1 or 2 in ShowCompleted and the two other state methods, then passes the result to ApplyTriBool along with a list of controls. TriBool.m wraps the int as a TriState, where 0 is False, 1 is True and 2 is not set. The companion members i and a return whether the value is True and return the raw state. Nothing is broken. The trouble is that the names say nothing, and a reader must jump into TriBool to learn what m(2) means.

I'm renaming m to FromState, i to IsTrue and a to GetState. The bodies stay the same, so the panels behave as before. Every caller has to move together. That covers the three calls here, the type converter's bool, TriState and InstanceDescriptor branches, and the TriState doc comment that names the factory. I'd still search the project for other uses of the old names. No new test logic is needed. A build proves the rename is complete. A simple check that FromState(2) yields the not-set state and IsTrue is false for it would pin down the behavior.